When an airship route is cleared, the server's as_complete_airship_quest reply can carry a list of route rewards as well as the first-clear reward. The battle result screen does not show these route rewards correctly today. It should show one entry per reward the server sends, no more and no fewer, in its rewards scroll area. Players need to see exactly what the route gave them. The first-clear gift that appears after closing the result screen should stay as it is.

The airship quest test already replies to as_complete_airship_quest with only a firstReward of 5 magic stones. It checks that the present dialog shown after CloseButtonClick displays the MagicStone icon alone. Nothing exercises the separate "reward" array. The result screen, AS_AirshipBattleResultClass, has a ScrollAreaClass whose contentContainer is probably meant to list those rewards. I suspect it is currently filled from the wrong source, or sized by something other than the reward count, so its row count does not match what the server sent.

I want the content's length to come from the reward array itself. That way a route with two rewards shows two rows. I don't want to reuse the firstReward path or a fixed template count. The firstReward belongs to the present dialog and must not leak into this list. The list of rewards can hold different kinds of entries, such as a magicStone amount and an itemID with itemCount. Each one still has to produce exactly one visible row. An empty or missing array should probably yield zero rows rather than stale children, which still needs a look in the result class.

For the test, I extend the mocked reply with a reward array of two entries: 3 magic stones and item 1 with count 1. After the battle ends, I assert that TestGame.Shown on the result screen's contentContainer is 2. That pins the count to the array. The existing gift assertion that only MagicStone is shown still guards that the route rewards don't end up in the first-clear dialog.